An entity's rule collection can only be edited by object reference. Callers that know a rule only by its name, such as designers and migration code, cannot remove it in a single call. They should be able to remove a rule from an entity's rules by its name and learn whether anything was removed.

Right now `IPersistentEntityInfo.Rules` is typed as a plain `MetadataList<IRuleInfo>`. `PersistentEntityInfo` builds it with `new MetadataList<IRuleInfo>(this, "Rules")`. A name-based remove exists as `NotifierListExtension.Remove(list, name)`, but callers have to know about it and call it as a static. I'd rather have the rule collection own that behaviour. So I'm adding a small `RuleInfoList` subclass in the rules namespace. It has the parameterless and the `(IOwnerAware owner, string memberName)` constructors and forwards `Remove(string ruleName)` to the extension, returning its bool. I keep both constructors because the parameterless one is probably needed for XML deserialization.

The interface property and the class property both change type, and so does the constructor initialisation. Any other code that builds or assigns `Rules` as a `MetadataList<IRuleInfo>` still needs a look. Because `RuleInfoList` derives from `MetadataList<IRuleInfo>`, code that only reads it is unaffected. A test should check that removing an existing name returns true and the rule is gone, and that an unknown name returns false and leaves the list unchanged.